When a preview is started, the elapsed-time display never runs: the duration timer does not start when the preview encoder begins, so the preview looks frozen. The code that finds the folder of an opened .vip file should also split on the path separator character rather than a literal backslash string.

PreviewEncoder_OnStateChange already does the right work: on WMENC_ENCODER_STARTING it sets Create_DurationTimer.Enabled to True, and per its comment it resets m_seconds. The problem is that nothing attaches it to the encoder, because it has no Handles clause, so it never runs. I'll add Handles Create_Preview_Encoder.OnStateChange, the same way the other partial files wire Encoder_OnStateChange, the PowerPoint slide-show events and Library_Load. I still need to check that Create_Preview_Encoder is declared WithEvents, or this won't compile. I also need to check that no AddHandler call elsewhere wires it too, or the handler would run twice.

For the .vip folder, LastIndexOf("\") uses the culture-aware string overload. IO.Path.DirectorySeparatorChar uses the char overload, which is ordinal and matches the other files. On Windows the result for "C:\talks\a.vip" stays "C:\talks\". A path that uses forward slashes is still not split, as before. A test should check both things: the timer is enabled once the preview encoder reports STARTING, and the folder comes out with its trailing backslash.